In the sales-by-date-and-PLU report, after I calculate costs for one product type and then switch the type, the costing button stays greyed out. I can't cost the new selection without reopening the form. It should be usable again while the cost option is ticked.

Button 10 of tbaPrincipal apparently disables itself once costing runs. Nothing turns it back on when the user picks another type in cmbTipo. The handler that reacts to that change (probably the one that ends by calling Exhibe_grid and Procesa_grid when its condition holds) rebuilds the grid for the new type but leaves the toolbar as it was. So the new rows can't be costed. I'll re-enable the button at the end of that handler, tied to chkCto.Checked. That keeps it off when costing isn't requested. I'm putting it outside the If so it runs however the grid refresh goes. Whether other filters that change the grid, such as cmbCat or txtPlu, need the same reset still needs a look.

The test ticks chkCto and costs with Bebidas, then switches to "Todo" and asserts that button 10 is enabled again. It also has to pin down that the re-enabled costing still gives right results. So it picks a category, prints with button 4, and checks that PLU 11001 has an aCto of 27.25 in the report's data table.